The enemy and boss health scripts check boolean flags by comparing them to a throwaway local set to true. These locals carry names like `a`, `player`, `force` or `Attak`, which is noisy and misleading. The checks should test `PlayerController.LosePower` and `dead` directly, with hit and death behaviour unchanged, so the code is easier to read.

In KingHealth, OnCollisionEnter declares a local `a = true` and compares `PlayerController.LosePower == a`. playerDead does the same with `dead == a`. Comparing a bool to true gives the same result as the bool itself. So the local adds nothing, and its name suggests some meaning it does not have. The same pattern turns up across the other health scripts, under names like `player`, `force`, `Attak` and `Dead`. `Dead` in particular sits right next to the field `dead` and is easy to confuse with it. I'll drop the locals and use the flags as conditions, changing every script in the same way so they stay consistent.

The behaviour should not change. A hit still needs the "playersword" tag and LosePower set, and in KingHealth it still plays "gethit" and takes 5 health. playerDead still gives the score only while `dead` is true, and it clears `dead` at once. A quick check should confirm that a sword hit with LosePower false does no damage. It should also confirm that the death reward is paid only once.